The query-building API has renamed some of its members: the strict "greater than" criterion operator is now spelled differently, along with related names such as condition types and entity-name constants. This server code still uses the old operator name, so it no longer matches the library. It needs updating to the new spelling, keeping its current behaviour.

In the milk coupons save path, the code reserves a range of ids and then queries MILK_COUPONS_ID for ids strictly above the returned value `rezult`, ordered by siaMilkCouponsIdID. That way coupon i gets the i-th reserved number. The condition uses CriterionOperator.More. Elsewhere the same operator is being renamed to CriterionOperator.Greater, so this call site has to follow. The change is purely a rename. The comparison has to stay strict: with a result of 100 and 4 coupons, the query must return ids 101 to 104, not include 100. Switching to a greater-or-equal operator would shift every coupon's id by one and break the short-read check that follows.

I need to search the rest of the project for leftover uses of More, ConditionType.OR and ClassName. Any not yet converted would stop compiling or resolve to the wrong thing. A test should reserve a known range and check that the coupons receive exactly the ids above the returned value, in order.